The test classes that check database state after Excel actions each build their SQL by pasting values such as customer UIDs, row UIDs, snapshot names and version names straight into the query text inside quotes. One of them also keeps a private copy of the PostgreSQL connection code. Any value with a quote or odd formatting breaks the query. The duplicated connection string has to be kept in sync by hand. I want these checks to pass their values to the database as real query parameters, through one shared query helper.

In this class, `Query(string sql)` opens its own `NpgsqlConnection` with the same connection string that `WorkbookTests.QueryScalar` uses, then returns `ExecuteScalar`. The assertions after creating a customer and after automation sets entities build their WHERE clauses with string interpolation, for example `'{SettingsManager.Instance.CustomerUid}'` and `'{row["UID"]}'`. The other test classes do the same through `QueryScalar`. The root problem is that `QueryScalar` only accepts finished SQL text, so callers have no way to hand it a value.

I'll widen `QueryScalar` to take `params object[] values`. It binds each value as `p0`, `p1`, and so on with `AddWithValue`. This class's `Query` then becomes a one-line forward with the same signature, and the Npgsql import here is probably no longer needed. Queries that have no parameters, such as the blank-name count, still work, because an empty params array binds nothing. The UIDs most likely arrive as strings, and Npgsql sends strings as text. Comparing text with a uuid column would fail, so every UID placeholder gets an explicit `::uuid` cast. Names and the lower-cased customer UID compared against `->>` JSON text stay uncast. Table and column names in the cross-sheet tests cannot be parameters, so they stay interpolated. A null value would need `DBNull`, but none of these call sites pass one.

The existing assertions are the check. The customer name is read back by UID. The automation-set description, the snapshot capture and the archive counts must return the same results as before. `count(*)` must still come back as `long`.